When several receivables are negotiated into a single new instalment, the negotiation does not create a new receivable. It reuses one of the old ones and rewrites its value and due date. The expected result is one new open receivable for the full amount, with every old receivable kept unchanged. Without that, the original records and their totals are lost.

Today the save path treats "exactly one new instalment" (the NegociacaoNovaConta count equals 1, and `tt` is 1 further down) as the reuse case. In that case the old receivable gets the new due date and value, and its surcharge and discount are reset to zero. That shortcut only makes sense when exactly one receivable is being renegotiated. With two old receivables, say 60 and 40, merged into one 100 instalment, the code takes the reuse branch anyway, overwrites one of them and creates nothing new.

I'll narrow both places to require NegociacaoConta.Count == 1 as well. The reuse block gets the added condition, and the creation loop runs when `tt != 1` or the receivable count is not 1. The two conditions have to stay exact complements, or an instalment ends up either handled twice or not handled at all. Every other case falls through to the normal creation loop. The test should merge two receivables into one instalment. It should assert that the new receivable has total 100 and is open, and that the old ones still total 60 and 40.